The lookup that lists unused student numbers in a range for a school and year has no test. I want one that pins its behaviour on the test data. Numbers already assigned must be left out, and the upper bound must count as part of the range.

OgrenciOkulBilgileriDAL.find_forBosOgrenciNoTekrarsiz takes the school, the year, a lower and upper number and two more arguments. It returns a DataSet whose first table lists the free numbers. Nothing in this test class exercises it, so a change to its query could quietly return taken numbers or drop the boundary. I add a Fact next to the existing report tests. It uses the same OkulID and DersYili fixture values and asks for 115 to 130, passing 1 and 72 as the trailing arguments. Their meaning is unclear to me, probably a start offset and a cap. Since 72 exceeds the range, it should not cut anything off, but I still need to confirm that in the method.

I read the first column of each row through Convert.ToInt64, because the column type may be int, bigint or decimal depending on the query. I don't pin the whole list. The range holds 16 candidates, and I expect 14 back, which means two numbers in it are in use in the seeded data. I assert that 121 is absent and that 130 is present, so the inclusive upper bound is covered. I still need to check that the fixture really assigns exactly two numbers in that range, including 121.